When a command to the game's text-driven host has a bad number, such as "wait soon" or "press QuitButton soon", the host fails instead of replying. It should print the command's usage, keep reading further commands, and still exit normally. This matters because scripted sessions should not die on a typo.

Right now Program.Main hands the argument of "wait", and the text after the last space of a "press" argument, straight to float.Parse with InvariantCulture. A non-numeric value throws, so the loop never reaches the next line. I plan to route both through one helper built on float.TryParse, using NumberStyles.Float and InvariantCulture. On failure, "wait" prints "wait SECONDS: SECONDS is a number". "press" prints "press NAME SECONDS: SECONDS is a number" when there is no space or the number is bad. The existing "no active object named" message is kept for a real lookup miss, so the two failures stay distinct. A shared helper keeps the number format the same for both commands.

The test feeds stdin with two bad commands, then "show" and "quit", and captures stdout. It restores Console.Out in a finally block. It asserts that Main returns 0, that both usage lines appear, and that the later "show" still reports "scene: Title", which proves the loop kept going.